When the host application takes time handling the zero sample-rate callback that starting the audio stream reports, audio can arrive before the capture thread exists. We want a test that proves this situation is handled: the early audio is simply dropped, and capture still starts and delivers chunks normally afterwards, without a hang or crash. This matters because real hosts do arbitrary work inside callbacks, and the control must not depend on callbacks returning quickly.

Today the test fixture's OnSampleRate callback only records a "sample rate" event and returns immediately, so the tests never exercise a host that blocks inside that callback. Starting a stream reports a zero sample rate first, and if the host dawdles there, the simulated stethoscope can already be pushing audio before the control has created its capture thread. Nothing currently pins down what happens to that early audio or whether capture recovers.

I want the delay to be opt-in per test, so I'll keep a static s_sampleRateZeroDelayMs field, reset it to zero in the constructor alongside the other static state (the callbacks are UnmanagedCallersOnly statics, so per-instance state isn't reachable), and have OnSampleRate sleep for that many milliseconds only when the reported rate is 0. Restricting the sleep to the zero rate keeps later real-rate reports fast and matches the scenario precisely; sleeping on every call would slow other paths and blur what's being tested. Existing tests stay unaffected because the delay defaults to zero.

The new test, E4, sets a 500 ms delay, calls StartStreaming with gain 1, and waits up to five seconds for a "chunk 400" event. That asserts the outcome I care about: capture eventually runs and delivers chunks, rather than deadlocking or faulting on audio that arrived too early. I'm not asserting exactly which samples were dropped, since that timing is inherently loose. Whether the control itself already drops early audio cleanly still needs a look; if it doesn't, this test should expose it.